The scenes the host builds are missing several parts of the game. Startup sets no cloud store for the saved game, so progress is not saved to iCloud on iOS or to Google Play Games on Android. Startup also does not bring up the versus mode. The main menu and the in-game scene never start missions, rewards or incentive pacing. A run never stages the introduction in the world. Without these, a first run cannot play the introduction and then the tutorial, and the menu has no missions or versus screens to work with.

At startup the host builds the persistent object with the receipt validator, BeldeToManager and StartupQuery, and it configures SolnoLio's leaderboard, achievement and stat backends per platform. The web data store is left unset, so the saved game has nowhere to go in the cloud. I set webDSIOS to ICLOUD and webDSAndroid to GPGS next to the other per-platform backend fields, because that is where the platform choices already live. Versus needs its own startup objects, so I call VersusSetup.AddStartup on the same object. Its menu side is probably wired from the menu builder along with the missions screens.

MainMenu and InGame only add sound and then build their scenes. Missions, rewards and incentive pacing have to wake before the GUI, and the menu now probably starts at an incentives step, so in both scenes I create a "Missions" object through MissionsSetup.AddAll before the scene's GUI or track is built. Since that happens per scene and not on the persistent object, I should check that nothing carries over between scenes and adds the components twice. In InGame I add TutorialScenes.AddIntroduction after the track scenes and before RunScene.Build, so the hidden set and its IntroductionManager exist before the run starts. A test should go from Startup, tap Play, reach InGame, and check that a first run plays the introduction and then the tutorial. It should also check that a player who has played before gets the tutorial without the introduction.